When the working table is built, node names are supposed to become labels on every cross-section row except those whose structure type ends in UP. Rows that have no structure value at all never get a label today, so ordinary cross sections lose their node names on the plot. Those rows should be labelled like any other non-UP row. Also, when building the working table fails, the database connection stays open after the error message. It should be released so the database is not left locked or in use.

In the label step of the working-table build, I walk rsMaster and, for each node name, issue an Update against [working] that sets [labelletter] or [labeltext], depending on length and TestUpperCase. Each statement filters on river, reach, rs, and the condition [struc] Not Like '*UP'. The comment says UP rows are skipped, but under Jet's SQL rules a comparison against Null is unknown, not true. So a row with an empty [struc] fails Not Like and is silently dropped. That is probably the most common case, a plain cross section with no structure, so it quietly loses its label.

The fix is to make the predicate ([struc] Is Null Or [struc] Not Like '*UP') in all three Update strings, the two short-name branches and the long-name branch. Wrapping it in parentheses matters because it sits among And clauses. I could use Nz([struc],'') Not Like '*UP' instead, but Nz depends on how the Jet/ACE provider exposes it. The explicit Is Null test is plain SQL and reads clearly next to the comment. I'll update the comment to say rows with no struc are kept. The labelletter versus labeltext routing does not change, and neither do the EscapeSql quoting or the rs comparison. An empty-string [struc] already passes Not Like, so only Null needs the extra test.

Separately, the catch block in this method sets con to null without closing it. That probably leaves the connection, and any lock on the database file, held until garbage collection. I'll call con.Close() before nulling it. One risk needs a look: if the exception happened before con was opened, Close could itself throw inside the catch. For testing, I want a working table containing a Null-struc row, an empty-string-struc row, a row ending in UP, and a row with another struc type, checked against both short and long node names. Only the UP row should stay unlabelled.